The gamepad repeat delay in the PuzzleWorldMenu screens is hardcoded as 0.5 seconds at every up/down and left/right check. That makes the held-direction repeat timing hard to tune and easy to get out of sync across menus. It should be adjustable per menu, with one consistent source.

Right now each menu passes the literal 0.5f as the hold time to XboxControllerHelper.CheckGamePadUpAndDown and CheckGamePadLeftAndRight. The comment says this is how long a held direction must last before it counts again. The same literal sits in at least three menu classes, and each has two calls. The per-axis timers, timePressingGamePadButtonUpOrDown and timePressingGamePadButtonLeftOrRight, are already fields. The threshold is not. I could change the helper's default instead, but the helper takes the value as a parameter for a reason, and a per-menu field lets a screen with a long list scroll faster without touching the others.

So I'm replacing the literal with a timePressingGamePadButtonToRepeat field in each menu. It should probably start at 0.5 so current behaviour stays the same. Both axes use the same field. The comments that still say 0.5 should be reworded or tied to the field's default. A test should check that a held direction repeats only after the configured time has passed and that changing the field changes that delay.